When a Squarell line carries a malformed odometer or total-fuel value, reading it with ReadOdometerOnly or ReadTotalFuelOnly throws out of the reader. The tacho fields behave differently: a bad value just stays at 0. Make odometer and total fuel follow the tacho fields, so that one bad field no longer aborts reading the line. The doc comments should describe this.

Right now SetOdometer and SetTotalFuel call double.Parse with SquarellHelper.SquarellCi.NumberFormat on values[16] and values[17] directly. Anything that doesn't parse raises an exception. That exception passes up through ReadSingleParameter to whoever called ReadOdometerOnly or ReadTotalFuelOnly. The doc comments even say this and contrast it with the tacho setters, which leave the value at 0. I want the same lenient behaviour here. I'll put each parse-and-assign in a try with an empty catch, matching what the comments say the tacho setters do. If parsing fails, Odometer or TotalFuel is never assigned and keeps its default, which is presumably 0. I could switch to double.TryParse, but copying the existing pattern keeps the setters consistent. I'll rewrite both summaries to say a malformed value leaves 0.

One edge case is that the catch is broad. If ReadSingleParameter does not enforce the field count (the 17 passed in probably means it does), an index error would also be swallowed. That's worth checking. Tests should feed a non-numeric odometer and a non-numeric fuel value and check that no exception is thrown and the field reads 0. They should also check that valid values still parse correctly.